Keyboard play does not work once a run starts. After the startup dialogs are closed and a Marathon game begins, the movement keys, rotate, soft drop, hard drop and the hold-to-restart key do nothing to the falling piece. The same happens in a local split-screen game. Key handling appears to stay in a menu state and never switch to the in-game controls. The keys should follow the game's state: they steer the piece while playing, behave as paused keys while paused, and act as menu keys in the menu. Without that, the game cannot be played from the keyboard.

The setter for the game state in GameManager stores the new value. On the way to Menu it aborts a replay recording when the run did not end and a recording is active. Nothing in it tells InputContextManager that the context changed. Key input is probably routed by that context, so after the menu the game stays in a non-game context and presses like A, E, S or W never reach the piece. That would explain why pieces neither move nor turn even though the state reads Playing.

I want to update the input context at the one place every transition passes through: the state setter. Playing maps to InputContext.InGame, Paused to InputContext.Paused, and everything else to InputContext.MainMenu. Each start, pause and menu path could set the context on its own, but that is easy to miss; a setter cannot be bypassed. There are two exceptions. A puppet manager, meaning the mirrored live opponent board, must never take over the player's keys, so IsPuppet skips the update. GameEnded also leaves the context alone, probably so the result screen keeps whatever handling it already had. I still need to check that this is what the result screen expects. I call through Instance with a null check so that setups without the manager do not crash.

Split screen needs the same care. Several non-puppet GameManagers under LocalSplitScreenManager will each set the same global context. That should be harmless while they all enter Playing together, but I should confirm the second board does not reset the context when it starts or ends.

The tests should drive real key events through Input.ParseInputEvent, the way the host's key command sends them: a press, some frames, a release, then one more frame. The startup AcceptDialogs must be removed first, or they take the keys. For Marathon, A moves the piece one column left, E sets rotation to 1, and S moves it down one row and scores 1. W hard-drops, so TopPlayedStones becomes 1. A quick tap of R must not restart, but R held for 1.3 seconds starts a fresh run with zero stones, still in Playing. A second test starts a horizontal split screen through the LocalMultiplayerMenu signal and checks that S drops player one's piece and scores.